The static name-resolution helpers on DataProvider, DataSelector and similar object types are tied to the concrete ObjectsCollection<T> class. Model.GetObjects<T>() needs to return an abstraction, so these helpers must work against any model-objects implementation, not only that one class.

ResolveName and ResolveNameKey on DataProvider both fetch the collection with fromModule.Model.GetObjects<DataProvider>(). They store it in a local typed as ObjectsCollection<DataProvider>, then call collection.ResolveName(fromModule, name, out result) with either a ResolveResult or a ResolveKeyResult. The only things they need from the collection are those two ResolveName overloads. Naming the concrete type in the local declaration pins the caller to one implementation. Once GetObjects<T>() is changed to return an interface, these lines stop compiling.

I'm typing the locals as IKBModelObjects<DataProvider> rather than using var. That keeps the dependency on the interface visible. I need to check that IKBModelObjects<T> exposes both ResolveName overloads with the same out-parameter types. The DataSelector helpers need the same edit, and probably other callers that spell out ObjectsCollection<T> do too, so I should search for them. Behaviour stays the same. A test should confirm that a resolvable name still returns the match or key, and that a missing name still reaches the fall-through path.